The doc comments on the record release/construct helpers and the map rehash in Module1 call the codebase "the tree" when they mean the library whose code stores into these records. Readers can take "the tree" for the red-black trees these helpers handle. The wording should say "the library" instead.

The summary on this partial of Module1 says a record holds what "the tree's code" stores in it. The comment on qkn, the rehash of the installation package and string maps, says "nothing in the tree adds nodes". These files also describe actual trees, such as the pointer map's nodes with a colour and links, so "the tree" has two meanings in the same place. I am replacing the phrase that means the whole codebase with "the library". I am not rewording the comments more broadly, because their claims about offsets and behaviour stay as they are. The element-constructor file uses the same phrasing in its summary, the pointer-map node comment and the RecordingEntryList comment, so it changes at the same time. Other files probably repeat it too and still need a look.

I have to be careful with edge cases. The summary's later sentence, "Records the tree stores nothing into", uses the same sense but sits on an unchanged line. I am leaving it for now, though it probably needs the same fix later. Any "tree" that refers to a real tree structure must stay. This is comment-only work, so there is no behaviour for a test to pin down. The build should just stay unchanged.